In UpgradeTreeGUIHandler, two statements that build `targetRect` for the panel slide animation end with a stray double semicolon. It compiles, but it is noise and looks like a mistake to anyone reading the code. Clean these up without changing any behaviour.

In both the show path and the hide path, `targetRect` is assigned a new Rect offset by `gui.Elements[0].rect.width`, using that element's width and height. Each of these assignments ends with ";;". The second semicolon is just an empty statement. C# accepts it and it does nothing at runtime, so the animation targets stay exactly the same. The only cost is readability, since a reviewer may stop and wonder whether something was deleted there.

The fix is to drop the extra semicolon in both places and leave the Rect arguments untouched. I'm not moving the duplicated Rect construction into a helper. That would be a refactor beyond the cleanup, and this code is shared with the slide-in and slide-out logic that UpdateGUIShowing depends on. Nothing else needs to change. A test would only need to confirm the panel still slides to the same target rect when shown and hidden. In practice, a successful compile with unchanged behaviour is enough.